When the window is resized, the device wrapper rebuilds the back buffer and sets the viewport, but the depth-stencil view stays at the original size. The next frame then binds a render target and a depth buffer of different sizes, so drawing after a resize is wrong or fails. Both should follow the new size. The wrapper's own Width and Height should also report the new dimensions, and the old depth view should be released rather than leaked.

Right now Resize disposes the render target view, resizes the swap chain buffers, makes a new RenderTargetView from back buffer 0, and binds it with the existing depthStencilView before setting the viewport. The depth texture was built once in initialization from a local Texture2DDescription, desc1, with D24_UNorm_S8_UInt and the startup width and height. Its view was built from a local DepthStencilViewDescription, multisampled Texture2D. Because both descriptions are locals, Resize cannot rebuild the depth buffer, so it is left at the old size. Width and Height are not updated either.

I'll promote desc1 and depthDescription to fields. Then Resize can dispose the old depthStencilView, change only Width and Height on the saved description, create a fresh Texture2D, and wrap it in a new view. This keeps format, sample settings and view dimension the same as at startup. I won't rebuild the whole description, because that would duplicate the initialization code and could drift from it. The texture goes in a using block, as with the back buffer, since the view holds its own reference. Resize already binds depthStencilView and sets the viewport after this point, so it will bind the new view. A test should resize to 1024×768, render a frame, and check three things: the viewport size, that the bound depth view's texture matches 1024×768, and that the previous depth view is disposed.